The logging wrappers in our static Debug class (the info and warning variants, with and without a context object) are harder to read than they should be. Each copies the incoming message into a temporary, builds the prefixed text in it, then writes it back over the parameter before passing it to Unity. This bookkeeping hides what the methods actually do and makes the four near-identical bodies tedious to review and keep in step. The cleaned-up methods should produce exactly the same console output and splitting of long messages, just written plainly.

Each of the four methods first returns early when logging is disabled or the log level is too low. Otherwise it copies `message` into a local `mes`. If `mes.Length` exceeds `MAX_LENGTH`, it sends the first `MAX_LENGTH` characters to Unity with the "LOG_INFO " or "LOG_WARNING " prefix and passes the remainder back through `Log` or `LogWarning`. If not, it builds the prefixed string in `mes`, assigns it back to `message`, and logs `message`, passing `context` in the context overloads. The local and the write-back to the parameter do nothing. Strings are immutable, and the parameter is read only once after the reassignment, in the Unity call. They are just noise, and they suggest the parameter matters afterwards when it doesn't.

I'm going to work on `message` directly and build the prefixed string inline in the Unity call. That keeps each method to one condition and two short branches. I considered moving the split-and-prefix logic into a shared helper that takes the prefix and a Unity callback, since the four bodies are so alike. That would change the method structure and the recursion path, though. A plain tidy-up that leaves the shape alone is easier to check line for line against the current behaviour. The comment about long messages going out as separate entries, each with its own prefix, stays accurate and stays where it is.

The edge cases to keep exactly as they are: the length check is strictly greater than `MAX_LENGTH`, so a message of exactly that length takes the single-entry branch. Long messages keep the same chunk boundaries, for example the 2500-character case from the comment. In the context overloads, the remainder still goes through the overload without a context, as it does today. Whether it should carry `context` along is worth a separate look. A null message throws on `.Length` both before and after. Nothing outside this class should need to change, because the signatures stay the same.

A test should capture what reaches Unity's logger for each of the four methods. It should cover a short message, one of exactly `MAX_LENGTH` characters, and one spanning several chunks. It should assert on the exact prefixed strings and the number of entries, and check that `context` arrives on the single-entry path of the context overloads. It should also confirm that nothing is logged when `disableLogging` is set or `logLevel` is below the threshold for that method.